The guild raid test claims to exercise the raid as a player would, but it doesn't go through the raid screen. It broadcasts messenger events by hand to get past the ready phase, and it opens the result window directly instead of using the raid screen's exit button. If the HUD's ready-state handlers or the guild-raid exit path break, the test still passes. The test should drive the fight through the raid screen's own ready phase and leave through its exit button, so the score reported to the guild comes from the real flow.

Today the test enters the raid from the tab and checks the dungeon and the ally. It then fakes the raid HUD's ready sequence by broadcasting "OnEnableBattleSystem", "OnAllyMoveToBattlePoint", "OnChangeRaidMonsterState" with "Show", "OnReadyBattle" and "OnStartBattle" straight through Messenger. Nothing in the UIRaidMain window is involved. At the end it calls UIWindowManager.OnShowUIWindow("RaidResult", true) itself. That means the two places where a regression would most likely hide are skipped: the HUD's state animation callbacks and the exit button's guild-raid branch. The comments even describe the exit as "as the raid screen's exit opens it", which the code doesn't actually do.

My plan is to fetch the UIRaidMain component from the window manager under "RaidMain". I'll assert that its raidState is active on "01.Ready". Then I'll send it the messages its animation would send, in this order: "OnEnableBattleSystem", "OnAllyMoveToPoint", "OnShowRaidMonster", "OnStartBattle", each with the active state object as the argument, since the handlers probably expect the sending state. Afterwards the state should be "03.Play", and asserting that confirms the HUD really advanced rather than just the battle system. I'm using SendMessage rather than playing the animation, because animation events probably don't fire under the engine loop here. Calling the handlers directly still keeps the HUD's own logic in the path. I still need to check that these handler names exist on UIRaidMain and take a GameObject parameter.

For leaving, I'll find "RaidMain/btnExit" and send it "OnClick". The damage is measured before the click, because the exit might stop or reset the battle. Settle() then lets the request reach the server. One edge case is whether the exit in guild mode opens RaidResult or a confirmation dialog instead. The existing assertions on the guild member's RaidScore and on the client-side raid score would catch that, since neither would be updated.

No other code changes. The header comment gets rewritten so it says plainly that the exit opens the result, and the result sends the damage. The assertions that pin the behaviour are the state names before and after the ready phase, and the equality of the dealt damage with both the server-side and client-side scores.